The `TipoAnagrafica` member names are inconsistent with how the rest of the code refers to a single counterpart type. Some are plural (`Clienti`, `Fornitori`, `Leads`), and one caller even writes `cliente`. They should use one consistent, singular naming so every caller agrees and the code builds cleanly.

In the solleciti code, `ReadParametriAggiuntivi` resolves the block type by calling `AlbeTorCommon.GetTipoBlocco` with `TipoAnagrafica.Clienti`, whatever the reminder type. The comment above it names the same member. Once the enum members take their singular names, this reference no longer compiles. So I point the call, and the comment, at `TipoAnagrafica.Cliente`. The intent stays the same: always look up customer records. The same update is needed at every other use, including the switch statements and ternaries on `Clienti`/`Fornitori` and the `Leads` toggle.

I could keep the old names as obsolete aliases, but that would leave two spellings in circulation, which is the problem being fixed. A clean rename is clearer. What I still need to check is that the underlying numeric values of the enum members do not change. Those values may be persisted or compared, and the behaviour should stay identical. A test should pin down that `ReadParametriAggiuntivi` still sets the customer block type for a reminder, regardless of its type.